Two local-data bugs need fixing. First, saving a login account whose id is the tail of an already stored id (for example 42 after 142) overwrites or corrupts the other entry in the saved account list instead of being stored next to it. Second, when the notice download fails, the new notice version is recorded anyway, so the game never retries and players miss the notice. Both should behave correctly and be covered by tests.

Account entries in PlayerAccountList are kept as "id,account,pass" records joined by colons. AddAccount decides whether an id is already present with a plain substring check for "id,", so "42," matches inside "142,other,". The account is then treated as existing, and the record "142,other," gets replaced. Matching only at the start of a record, using StartsWith on the split pieces, fixes the lookup. The replacement has to work per record too: a string Replace on the whole list could hit other text. So I rebuild the list by swapping only the matching element and joining with ":". In the login test I clear the list, add "1"+id, then id, and check that GetAccountList returns both records in order.

In the notice loader, NoticeVersion is written before the WWW request completes. A failed request still marks the version as seen, so the next start skips the fetch. I move the write inside the success branch, next to NoticeXml. The test sets NoticeVersion to "old" and switches to English, which probably makes the fetch fail. It waits for the WWW, restores Chinese in a finally block, and asserts that the version is still "old".